The service decorators in VALNEVIK.Huxley.UI.Decorators.Services, such as the ISaleEventTemplateService one, still inherit from UIDecoratorService in the UI.API.Base namespace. They should inherit from the decorator base class that lives in the VALNEVIK.Huxley.UI.Decorators namespace, so decorators depend on their own project's base type.

Today the ISaleEventTemplateService decorator derives from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService<ISaleEventTemplateService> and also implements ISaleEventTemplateService. The decorator classes sit in VALNEVIK.Huxley.UI.Decorators.Services, yet their generic base comes from the API.Base namespace. The target is a UIDecoratorService in VALNEVIK.Huxley.UI.Decorators. I write the base with its fully qualified name, as the current line already does. That keeps any leftover using directive for UI.API.Base from making the reference ambiguous.

This cannot be done in one file. Every decorator in this folder needs the same one-line switch: the Combine, RecurringTransaction, Accounting and EventTemplates services. While editing the ITaxServiceLocal decorator I can also drop its using directives that no longer appear to be used. The constructor that hands serviceToWrap to base and the interface list stay the same. I still need to check that the new base class exposes the same generic constraint, constructor and WrappedService members, since the method bodies probably call them. A build across all the decorators, plus a test that each decorator still forwards calls to the wrapped service, would pin this down.